Some front-end server responses never finish. After a notification is discarded, after a keep-alive request, and after an expired-session 498 redirect, the client keeps waiting because the response is never completed. The 498 fallback redirect also points to a relative path instead of the site root. Clients should get a completed response, and the fallback should land on the default package and form from the root.

Right now DiscardNotification and KeepAliveRequest hand the listener to _context.Server.Connections and return without closing _context.Listener.Response. The 498 path sets the status and calls Redirect, but it never closes the response either. With an HttpListener-style response, nothing is flushed to the client until it is closed, so the request probably hangs until it times out. The fallback target there is built as DefaultPackage + "/" + DefaultForm with no leading slash. A browser resolves that against the current URL, so the result depends on where the request came from. I'll prefix "/" so it resolves from the root.

I'll close the response right where each of these handlers finishes. I don't want a blanket close further up, because other paths probably write bodies or stream, and I'd have to check whether Connections takes over the response (for example for long-polling) before closing there. It's also worth checking whether GetRedirect or an explicit redirect argument could already start with a slash. A test should confirm each of these requests completes and that the 498 Location header is root-relative.